This NPOI-based export/import helper carries needless casts and dead locals. It casts the result of GetRow to IRow even though it already returns one. It casts CreateSheet results down to HSSFSheet where only interface members are used. In several picture-insertion helpers it stores the created picture in a variable, sometimes with a cast to HSSFPicture, that is never read. These produce compiler warnings and make the code look tied to the HSSF concrete types more than it is. The code should be tidied so behaviour stays identical but the warnings and pointless downcasts go away.

Today the sheet-to-XML loop calls isheet.GetRow(0) and casts the result to IRow. That cast is redundant because GetRow already returns that interface. Two places create a sheet through workbook.CreateSheet and immediately downcast it to HSSFSheet. Three picture helpers call patriarch.CreatePicture and assign the result to a local named pic. Two of them cast it to HSSFPicture, and none of them ever uses pic afterwards. The unused locals trigger warnings, and the casts add runtime type checks that buy nothing.

For the sheets, I plan to type the locals as ISheet rather than keep HSSFSheet. The workbook in these paths is an HSSFWorkbook, so the cast never fails. Still, the variable only needs to be the interface type as long as every later use is an ISheet member. I still need to check each use of sheet further down in both methods for anything HSSF-specific. That means print-area setup, column widths, merged regions, and patriarch creation. If anything truly needs HSSFSheet, the cast has to stay for that method. My expectation is that the calls go through ISheet. Keeping the concrete types would be the other option the code invites. I prefer the interface because it matches how the IClientAnchor/IPicture helper is already written.

For the pictures, I keep the CreatePicture call and simply drop the assignment. The call matters for its side effect of adding the drawing to the patriarch. The anchors stay exactly as they are. That includes the HSSFClientAnchor constructed directly in two helpers and the CreateAnchor call in the generic one. Dropping the HSSFPicture cast also removes a spot that would throw if the patriarch ever returned another picture type.

No behaviour is meant to change, so tests should confirm the output is unchanged. An exported workbook should still have the data sheet at index 0, followed by three blank sheets. Pictures should still be anchored to the single target cell. Reading a sheet back to XML should still emit a table element per sheet named after the sheet. The project should also build without the unused-variable warnings.